Under Mono, the grid combo box's drop-down misbehaves while the user types a search. The pick list shows a new row, because Mono's grid adds one to the source when the first row arrives. A single search also fires more than one position change, so typed text gets overwritten or the selection jumps. The drop-down should behave as it does on .NET: no new row, and stable search results.

Two things go wrong on Mono. First, the drop-down grid keeps its default for adding rows. Mono's grid puts a new row into the bound source as soon as the first row shows up, and a pick list should never have one. Turning AllowUserToAddRows off where I set the other drop-down grid options, next to MultiSelect, fixes that. The columns-settings form's grid needs the same setting. Second, BS_PositionChanged uses changingPosition to swallow exactly one position change, and clears the flag while doing it. Mono raises more than one change for a new filter, so the second one gets through and the normal branch runs as if the user had moved.

I could count the expected events, but that count depends on the runtime. It is simpler to return early for as long as the flag is set and let OnTextChanged clear it, as the new comment says. I still need to check that every path that sets changingPosition reaches code that clears it. Otherwise real position changes would be ignored for good. A test should type a filter on a shown form, check that the text and the selection stay put, and check that the source has no extra row.